In the ASP.NET demo pages, a PDF that fails to load still gets used: the page carries on and reports a page count as if the document were fine. Document handles are also never freed after the result is written. The page should instead show the read error in the status label and stop, and it should release every document it opens.

Right now, after PXCp_Init, the result of PXCp_ReadDocumentW is stored in nRes and then overwritten by PXCp_GetPagesCount without anyone checking it. A bad file therefore fills txtPagesCnt with whatever comes back, and nDoc is leaked. In the write path, PXCp_WriteDocumentW is called on m_PDF, and m_PDF is then set to 0 without the document being deleted, so every run leaks a handle. I will check IS_DS_SUCCESSFUL right after the read. On failure I delete nDoc, show ShowDSErrorString through common.DisplayRes, and return. Before zeroing m_PDF I call PXCp_Delete on it.

Zeroing alone does not free the native document, so Delete has to run first, and it has to run whether the write succeeded or failed. The success or failure branch that already follows still uses nRes from the write, so the Delete call must not overwrite it. The other demo pages have the same pattern and need the same treatment. A test should load a corrupt file and expect the error message with no page count, and should confirm that a normal write still reports "Succeed".